The enum cleanup has removed the legacy aliases from `ProductInfo.eType` (`EType_Alexa`, `EType_Cy3Cy5`, `EType_FitcPh`, `SVR07`) and renamed the HAL modes and reader models. This virtual array reader still uses the old names, so it no longer builds. It should compile against the current names and keep its behaviour. It must still pick external axes in the virtual-camera, external-axes mode and set up the same two LED channels for each module type. That keeps simulated and slave-app setups usable.

Today this virtual reader opens the simulated camera and uses `SVVirtualAxesControl` for every HAL mode except `SlaveApp`, which gets the other axes branch. It then builds two `VirtualChannel`s whose names and IDs depend on the product type: "1"/"2" for Alexa, "3"/"4" for Cy3/Cy5, and "5" plus a second channel for FITC. Finally it sets `_model` to `Model.Flair2` and turns on dark image correction. The product checks use the alias names that the `ProductInfo.eType` enum has dropped. The factory and tests now call the mode `VirtualCamAndExternalAxes` where they used to say `SlaveApp`.

The fix is a straight rename, with no change to logic. `SlaveApp` becomes `VirtualCamAndExternalAxes`. The three product aliases become the members they pointed to: `SVAR06_MB0001`, `SVAR06_MB0002` and `SVAR06_MB0004`. `Model.Flair2` becomes `Model.Flair`, matching the hardware Flair2 reader, which makes the same switch, so the `Model` enum probably no longer has `Flair2`. I could keep old-named aliases in the enums for compatibility. But the cleanup exists to remove them, and the factory already speaks the new vocabulary, so it is better to update every caller.

The other readers need the same edit, and in one of them an older comment still mentions `SlaveApp`. Other uses of the removed names across the project still need a search. A test should cover this reader created in both `Virtual` and `VirtualCamAndExternalAxes` modes. It should check that the expected axes control is chosen, that each of the three SVAR06 product types yields its two channels with the same IDs and names, and that the reported model is `Flair`.